The status command's speed reading needs to come from the current round's runner. Right now it goes through a global handle that may be unset or left over from an earlier round, so the game-level status line can fail or report a stale speed.

The status line adds game details only when GameController.instance is set. It reads x from g.transform, but the speed comes from MovePlayer.instance.mySpeed. That static is probably assigned in MovePlayer's own startup. So it can be null before that startup runs, for example at the very start of the ready phase. It can also still point at the previous round's runner after the game level is registered and restarted. In the first case the whole status call would throw. In the second it would print a speed that does not match the controller being described. I still need to check when MovePlayer.instance is set and whether anything clears it.

The fix is to read the MovePlayer component from g itself. This ties speed to the same object that supplies x and the modes. It assumes MovePlayer sits on the GameController's object, which I should confirm in the game level setup. I am not adding a null guard for the static, because that would hide the mismatch rather than remove it. A test should call status right after starting the game level and again after a restart. Each time it should see the speed of the current runner.